The chart layer code calls its shared math helpers through one-letter names such as `a`, `b`, `c` and `g`. The same name stands for quite different operations, depending on the arguments. A reader of the bar layer cannot tell, without opening the helper class, whether a call clamps, rounds, swaps, checks a range, reads an array length or looks up a map value. Code review and debugging are slow and easy to get wrong as a result. I want every one of these call sites to say what it does, with no change at all in chart output or behaviour.

Today the bar layer leans on `MathUtil` for several small jobs, and each goes through an opaque, heavily overloaded name. `MathUtil.a` alone covers four things. It is the generic dictionary lookup with a default in `GetBarShape`, and the array length taken after a `(System.Array)` cast when sizing `barCells`. It is the index check before reading `barCells[dataSet]` and `dataSetRects[dataItem]`. It is also the `ref` swap of radii when the x axis is reversed. Likewise, `b` is an inclusive range test on `prev` and `next`, `c` is a min/value/max clamp, and `g` is rounding to a double before the cast to int. Only the argument types tell these apart, so reading `ToPixel` or the label placement code means reverse-engineering the overload each time.

The cause is just the naming of the helpers. The logic at the call sites is fine. I therefore want a pure rename, with no rewrite of the logic. Each call should use a name that states its intent: `lookupValue`, `ArrayLength`, `IsValidIndex`, `Swap`, `IsBetween`, `Clamp` and `Round`. The sibling layers in the vector, line and contour code are moving to the same vocabulary at the same time. Their calls to `c` with two arguments become `Mod`, and other calls become `Sign`, `CloneArray`, `toRadians` and similar names. That is further proof that one letter was hiding unrelated operations.

I considered two other routes. One is to keep the short names and add comments at each call. That leaves the next reader with the same puzzle wherever a comment is missing. The other is to switch to `System.Math` equivalents. That is riskier. `Math.Round` defaults to banker's rounding, which probably differs from what `g` does. `Math.Clamp` takes value, min, max, whereas these calls pass min, value, max. A silent shift in either would move pixels. Keeping the existing helpers under clear names keeps the arithmetic exactly as it is.

A few spots need care. `getImageMap` can return null, and the old length call on `m1` was probably null-tolerant, because the code only tests `>= 3`. `ArrayLength` must keep that. The same goes for `IsValidIndex` when `barCells` or a row is null, since the code relies on it to return false before indexing. I also drop the explicit `(System.Array)` cast on these length calls. `int[]`, `BarCell[][]` and the data-set values array convert implicitly, so the overload that gets picked should stay the same, but I want the compiler to confirm that rather than assume it. The `Swap` calls must keep their exact pairs, which differ between the vertical and horizontal bar cases: radius1 with radius2 and radius3 with radius4 in one case, and radius1 with radius3 and radius2 with radius4 in the other.

If the old one-letter names are removed from `MathUtil`, every caller across the project has to move in the same step, or the build breaks. Other layers are changing together with this file, but I still need to search the whole project for leftover uses of `a`, `b`, `c`, `d` and `g` on `MathUtil`. Overloads that shared a letter now get different names, so I also need to check that no call site has been pointed at the wrong one.

Testing should show that nothing moved. Rendered bar charts should be identical, both vertical and horizontal and with a reversed x axis, so that the radius swaps are exercised. Image-map coordinates should match for single data sets and for the combined extent across data sets. The fallback order in `GetBarShape` must still run from specific to general. `ToPixel` must clamp at the same bounds. The mini-bar gap width and the label anchor positions must round the same way as before.